Every scene setup repeats the same flag to make its cameras orthographic, although all of these cameras are orthographic. The repetition is noisy, and a new camera that misses the flag silently gets a perspective view. Scene cameras should be orthographic without each setup asking for it.

Right now the UICamera here is made orthographic inside its Put<Camera> setup lambda, next to orthographicSize = h / 2f. The CubeClear setup does the same for its Main Camera and Canvas/UICamera. That per-site flag is the whole problem: it is boilerplate, and forgetting it once gives a perspective camera. The fix belongs in one place. The builder's camera creation, or whatever else the shared change puts in charge, should make cameras orthographic by default. I will then drop the flag at the call sites rather than keep both. Each site keeps only what really differs, here the orthographicSize and the transform. For Main Camera that leaves no lambda at all, only the tag.

I still need to check that the new default runs before these lambdas, or at least never clears the size they set. I also need to confirm that no scene relies on a perspective camera, since such a scene would now have to opt out explicitly. A test should build the scenes and assert that each camera is orthographic with the expected orthographicSize, for example h / 2f for this UICamera.